Oxygen generators cannot be built from a type and level at the moment. Nothing sets their slot, subtype, name, description, refill rate or price, so they show no usable stats in shops or the ship UI. Normal and large generators should each get proper values, with the large one refilling twice as fast.

PLOxygenGenerator has AddStats, which adds RefillRate scaled by LevelMultiplier(0.5f, 1f) to OxygenRefillRate. Nothing, though, fills in the component's identity and base values: m_RefillRate, Name, Desc and m_MarketPrice. Other components are probably getting constructors taking (type, level) in the same pass: the nuclear device, shield generator, cloaking system, sensor dish and distress signal. So I give this class one too. It sets ActualSlotType to E_COMP_O2 and stores SubType and Level.

Only E_O2_LARGE needs special values. Every other type falls through to the normal generator, refill rate 2 and price 1500. The large one gets rate 4, which fits "twice as fast", and price 3000. I default both arguments so a bare construction yields a normal level-0 unit. I'll also document that a rate point means 1% per second at full life-support health. A test should check that subtype, slot, rate and price come out right for each type, and that the large generator gets double the normal refill rate.